When a Biml file is added by path, its template directives are not read. A file marked with a `global` directive is therefore not treated as a global include, unlike the same file added with its text. Files added by path should behave the same way.

Today the path overload of AddXml builds a BimlFile and passes it straight to AddXml(BimlFile). If cacheDocument is true, the file is built from an XDocument loaded with whitespace and line info preserved. Otherwise the constructor that takes several boolean flags is used. Neither branch reads the file's template directives, so a `global` directive in a file added this way never makes it a global include. Files added from their text probably get their properties computed somewhere along that route, which explains the difference.

I plan to keep the BimlFile in a local and call ComputeTemplateProperties on its Text before handing it to AddXml(BimlFile). This covers both the cached and uncached branches in one place. It also leaves the BimlFile constructors and the shared AddXml(BimlFile) path alone, since I have not checked how other callers of those depend on them. I still need to confirm that Text is filled in for the uncached constructor, and whether running the computation again on the text route is harmless. A test should add a file with a `global` directive by path, with cacheDocument both true and false, and assert that it ends up as a global include.